The coordinate frame Angles call converts its radian arguments to degrees using the bare literal 57.29578, repeated in every case, and the project also has similar hand-typed constants elsewhere, such as 0.017453292 for degrees to radians. These unexplained numbers are easy to mistype and hard to read. The conversions should use Unity's named engine constants, with behaviour and documentation otherwise unchanged.

Angles reads the call arguments and, for one, two or three values, builds rot with Quaternion.Euler. Each radian value is multiplied by the literal 57.29578f, and the second angle also gets 180f added. Any other count leaves the rotation as identity, and the position is always the origin. The literal appears six times across the three cases, and the doc comment names it too. The problem is readability and upkeep, not a wrong result. A reader has to recognise 57.29578 as 180 over pi, and any copy could be mistyped on its own.

I am replacing each use with Mathf.Rad2Deg, which Unity provides as the same conversion factor. That keeps the results the same up to float rounding, which I expect to be negligible. I prefer this to a local constant inside CoordinateFrame because the engine value is already known to Unity developers and can be shared across files. The errorlog spinner, for example, gets Mathf.Deg2Rad in place of 0.017453292f. Other files probably hold similar literals and still need a look. The doc comment should name Mathf.Rad2Deg instead of the number, while the 1.5708-gives-90 example and the 180 offset stay. A test should check that Angles with 1.5708 yields a 90-degree pitch, that a second argument adds 180, and that zero or four arguments give identity.